Tool windows that follow the main window misbehave in two ways. First, when the main window sits on a secondary monitor, a tool window is kept inside the primary monitor's working area and jumps back to that monitor, when it should stay on the screen the main window is on. Second, after the program repositions a tool window, the user's next drag of it is sometimes swallowed and not remembered. Tool windows should follow the main window on any monitor and should always remember where the user drags them.

The repositioning method adds mWinOffset to the target location and then clamps it to Screen.PrimaryScreen.WorkingArea on all four edges. That is only correct with one monitor. If the main window is on a second display, every tool window is pulled onto the primary one. The fix is to clamp against the working area of the screen the parent control is on, so I use Screen.FromControl(mParentControl) in each of the four checks. I could compute it once into a local, but calling it in place keeps the clamping block unchanged in every other respect.

The second bug is in how mbIgnoreMove is used. Right now the code sets Location and then sets mbIgnoreMove to true, expecting the next Move event to be the one caused by that assignment. The comment already admits the flaw. If the clamped location equals the current one, no Move is raised, the flag stays set, and the next real user move is thrown away, so the corner and offset are not recomputed. Moving the set before the assignment and clearing the flag right after it ties the flag to the assignment itself, because WinForms raises Move synchronously while Location is being set. No stale state is left behind. I also update the field's doc comment to describe it as "set while a move is made in code". The Move handler that reads the flag probably clears it as well, and I should check that this still works with the flag already cleared.

A test should cover three cases: a parent on a non-primary screen keeps its tool window on that screen; a reposition that changes nothing does not eat the next user drag; and a user drag after a real reposition still updates the corner and offset.